The drawing code sets polyline and hatch flags as bare numbers: `Flags = 1` on polylines, and `Flags = 1` on some hatches. In this file the SteelDoorPanelingVent frames and panels use the literal `1` to mean "closed". A reader has to rely on nearby comments to know what the number does. We want every place that closes a polyline to say so by name, so the intent can be read and checked. Output must stay exactly the same.

In SteelDoorPanelingVent, each rectangle added to `commands` as a `Pline` gets `Flags = 1`. This covers the offset outer frame and the inner panels. The `Pline` drafting code tests `(Flags & 1) == 1` in two places. One decides whether the script text ends with "_close" or a newline. The other sets `DxfLwPolyline.Closed`. So the `1` means "closed", but nothing in the code says that. One comment here ("The outer frame is closed (Flags 1)") only spells the number out. Hatches also use `Flags = 1`, which means something different there.

I'll add a named value for the closed bit and cast it to int, because `Flags` stays an int. That way the `Pline` API and any callers that pass 0 keep working unchanged. I'm not turning `Flags` into an enum-typed property. That would touch every caller and the bitwise tests in one go, and it risks changing behaviour.

The value has to be exactly 1 so the script and DXF output do not change. In the `Pline` class, both bitwise tests switch to the named value. All the other model classes that build closed polylines get the same replacement. Hatches get their own named flag so the two meanings are not mixed up. Open polylines keep `Flags = 0`.

A test should check two things for a closed polyline: the script still ends in "_close" and the DXF entity still has `Closed` set. It should also check that the output from a representative door model is unchanged.